In this panel, hit-testing and visible-row scanning are off by the top padding. When Padding.Top is non-zero, a cursor point near a row boundary resolves to the wrong component, or to the wrong top/bottom half. The first and last visible rows are computed as if the rows started at zero. Rows are actually placed starting at Padding.Top. Drag and drop, hit sections and visibility should agree with where rows really appear. Separately, enumerating the content panel's children should not fail when a child is not a ContentControl.

The row scan that classifies rows as hidden or visible starts its running position `pos` at 0 and adds RowHeight for each row. ComponentAtCursor does the same with `rowY`. The comment there already admits the mismatch: with Padding.Top = 10, the first row counts as starting at 0, but its GridItem.Position.Y is 10. So every row boundary used for hit-testing is shifted up by the padding relative to layout. A point in the lower part of a row can land in the next row's upper half. Near the bottom of the viewport, the visibility cutoffs are off by the same amount.

The fix is to seed both accumulators with (int)Padding.Top, so the summed tops match the placed positions. I could subtract the padding from the incoming point instead, but that fixes only hit-testing and leaves the visibility scan wrong. Seeding the start value keeps both loops consistent with how rows are laid out. The cast truncates fractional padding, which matches the int arithmetic already used for the offset and point. I'll rewrite the comment and the ComponentAtCursor summary so they describe the new origin instead of the old discrepancy.

Separately, two loops cast every child of the content panel to ContentControl in the foreach itself. Any other element type in Children would throw an invalid cast. Filtering with OfType<ContentControl>() skips such children, and the equality checks on Content stay the same.

A test should set Padding.Top to something like 10 and check a few things. A point at y = 10 plus half the first row's height, less one, should hit the first component with ComponentTop. A point just past that midpoint should give ComponentBottom. A point between 0 and 10 should not resolve to the first row's lower half. Another test should put a non-ContentControl child in the panel and confirm the lookups still find the right container.